Calling NotifyImmediate for a repository that has no configuration row, or with a null repository id, fails instead of quietly answering "nothing sent." It should return false and leave the queued error messages in place, so errors are not lost for repositories that are not set up yet.

Right now NotifyImmediate takes the Redis lock on the repository id before checking for null. So a null id goes into RetrieveRedisLock, and I haven't checked how that behaves with null; it probably throws. For a real repository id, GetNotificationRecipients builds a DynamoXmlConfig and dereferences ConfigData.ErrorNotifications.Recipients directly. When the table has no row for that repository, or the row lacks ErrorNotifications, that dereference blows up. It should yield no recipients.

I'll move the null check into the early return next to Enabled, so the lock is never taken for a null id. I'll also make the recipients lookup null-propagating. The cast to List<string> already passes null through, but I still need to confirm that the code after it treats null recipients as "don't send, keep errors." The test should use a fresh table with no row. It should write one error, assert false for both the real repo and null, and assert that exactly one error remains in Redis.